In the war-register residents form, toggling «Скрыть территории» rebuilds the settlement tree and drops the fixed nodes «Главная», «Вне поселения» and «Все жители». A person created on a settlement node is not shown afterwards. Both flows should keep the tree intact and show the new person.

Right now cbShowPlanningStructure_CheckedChanged clears HiddenNodesIds, calls tvSettle.InitTree with the checkbox value and expands the first root. InitTree probably repopulates Nodes from the database alone, so the three fixed nodes that lead the tree are lost after the rebuild. GotoPerson also has a problem. It selects tvSettle.Nodes[1] with filtering suppressed, then calls ResetFilters. Index 1 is «Вне поселения», not «Все жители», so the person just created can be filtered out. Index 2 is the node that shows everyone.

I want to fix this without duplicating how the fixed nodes are built. Before InitTree runs, I grab the first three TreeNode objects and insert them back at positions 0 to 2 afterwards. The root to expand then becomes the first node after those three, found with Skip(3). GotoPerson selects Nodes[2], and I correct its comment to say so. The test toggles the checkbox, checks the first three labels and that Nodes[3] contains «Ивановское», and toggles it back. It then selects Nodes[3], calls GotoPerson through reflection with 97001, and asserts that the current row of bs carries that person_id.